On the axis control form, repeated use keeps piling up event handlers. Every Home or Go click subscribes the error and completion handlers again, and this happens even when the move is refused as obstructed. After a few clicks, one error or completion raises several copies of the same notification. The error handler also stays attached after the form shuts down. Separately, the velocity slider can fail to seed during a negative jog or when the speed is above MaxVelocity. The form should show exactly one notification per event, and the slider should seed cleanly in these cases.

Right now btnHome_Click and btnGoCommandMove_Click add _axis_ErrorEvent and the completion handler before they check IsObstructed. Each click therefore adds one more delegate, whether or not the move actually starts. After n clicks a single HomeCompleteEvent or ErrorEvent runs the handler n times. The cleanup block removes HomeCompleteEvent and MotionCompleteEvent but never removes ErrorEvent. So the axis object keeps a reference to the form after it closes, and probably still calls into it on later errors.

My fix is to move the subscription inside the !IsObstructed() branch. Right before adding each handler, I remove the same handler first. Removing a delegate that is not subscribed does nothing, so remove-then-add leaves exactly one subscription however many times the button is clicked. Another option would be to subscribe once in the constructor or load handler. But cleanup already unsubscribes the completion events and then stops the axis, and the code probably depends on re-subscribing when a click happens. Keeping subscription at the click site is the smaller change and keeps that lifetime as it is. I also add the missing ErrorEvent removal to cleanup. The same duplicate pattern exists for the air-cylinder StateMachineCompleteEvent in the other form, and I apply the same remove-then-add there so a second Go before completion still shows one dialog.

The velocity seeding computes 100 * Velocity / MaxVelocity. A negative jog velocity gives a value below the slider's range. A speed above MaxVelocity gives a value above 100. TrackBar throws in both cases, and the existing catch only hides the failure. I take Math.Abs of the velocity and clamp the result with Math.Min against trackBarVelocity.Maximum. The seed is then the speed magnitude, capped at full scale. I assume the minimum is 0, which I should confirm in the designer settings. I also update the comment to match: -25 with MaxVelocity 50 gives 50, and anything above MaxVelocity gives 100.

Tests should check three things. First, clicking Home or Go several times and then raising one completion or error event invokes the handler exactly once. Second, an obstructed click adds no subscription. Third, after cleanup, raising ErrorEvent does not reach the form. For the slider, velocities of -25, 25 and 75 with MaxVelocity 50 should seed 50, 50 and 100 without throwing, and a slider value that is already non-zero should stay untouched.